The action code used for camera transitions during PostRound and the finale is misleadingly named. It is called as if it moves the game into the pre-round state, but all it does when the transition finishes is advance the current step counter by one. This misleads anyone reading the step sequences and makes it easy to misuse the code somewhere it should not go. Rename it so the name says what it actually does. Behaviour must stay exactly the same.

Today the class defines three integer action codes for HandleCameraTransistion. The third, gcallMethod_TransitionTo_PreRound with value 2, is passed when the transition starts at step 3 of the PostRound sequence and at step 1 of the finale sequence, which sets the prefsAdventureFinaleOpen pref. When the transition finishes, CallPassedMethodName maps the code to work. For this code the work is just currentStep++. No round reset happens and nothing switches to a pre-round state. The real reset is done later, by the step 4 branch that sets currentStep back to 1. The doc comment on CallPassedMethodName already says this code "only bumps currentStep", so the name is the only part that disagrees with the code.

I am renaming the constant to gcallMethod_CurrentStepPlusPlus so it says what it does. I also considered making the handler really transition to pre-round so the old name would fit. I reject that because both call sites depend on the plain increment. PostRound step 3 has to land on step 4, which does the reset. Finale step 1 has to land on step 2, which calls scoreKeeper.SetCurrentPlayerIndexTo0. A real pre-round jump would skip those steps. The value stays 2, so any stored or passed integers still mean the same thing.

Everything that uses the name has to change together: the declaration, the two HandleCameraTransistion calls, the branch in CallPassedMethodName, and the doc comment that names it. The constant is private to the class, but a project-wide search is still worth doing to confirm nothing else refers to the old name. No test is needed beyond this: the class should compile, and both step sequences should still advance by exactly one step after the cross fade.